Nothing in the test suite checks that a language configured with a fallback language returns the fallback's text when a sentence has no value of its own. We need an end-to-end test that does this through the core service. It should set up a new language backed by Portuguese (pt-PT), add a sentence with only a Portuguese text, and read the sentence in the new language. It must leave no data behind.

The fallback resolution now lives on the service side. SentenceGetAllByLanguageAndGroup builds a language chain from the requested and master language ids and resolves each sentence's value along it. Language creation also accepts an optional FallBackLanguageId. GetSentenceValue should follow the same chain for a single sentence, but no test drives it with a language whose only text comes from its fallback. I want a test that exercises the whole path through CoreServiceClient rather than the repository directly, because the WCF contract mapping of FallBackLanguageId is part of what can break.

The test first looks up the pt-PT id with LanguageSearch. It then creates es-SV through the existing CreateLanguage_SpanishElSalvador helper, passing that id as the fallback. Next it creates a sentence whose code is made unique with a Guid, so it never collides with other runs. It stores a Label value only for pt-PT. Finally it asks GetSentenceValue for the code in es-SV. The assertions should pin down that Value is not null and equals the Portuguese text exactly, which proves the fallback was used and not an empty result. The test relies on pt-PT already existing, and on the fixture's transaction scope rolling back the language, the sentence and the value. I still need to confirm the scope covers calls made through the service client and not just local repository work.